Several test classes each keep their own helpers for reading shown texts and visible on-screen controls from a screen dump. These copies have drifted apart, for example in the order of TankFire and Move. Tests should share one definition so that they read the screen the same way.

OnFootTests has its own Texts, which pulls the text after the "#id (x, y)" part of each text line with a regex. It also has its own Controls, which lists the names of the button images the screen shows, with Move before TankFire. VehicleTests keeps a separate Buttons array with TankFire before Move, plus a Controls that joins the names into one string. ShopAndSettingsTests parses text lines with Substring and IndexOf. These three copies can give different results. I will move Texts and Controls into the GameTest base class, using the VehicleTests order, and return arrays. Then I drop the local copies and the Regex import from OnFootTests.

VehicleTests then joins the array with spaces where it compares against strings such as "Turn Aim Throw Fire Move". ShopAndSettingsTests' Shown becomes the first entry of Texts, which is null when nothing is shown. One detail needs care. OnFootTests relied on Move coming before TankFire, so any of its asserts that list both, if there are any, need the order checked. The trimming is a second difference. Shown used TrimEnd, while Texts uses Trim, so leading spaces in a shown text would now be stripped.